The driver class for the deflection DSP uses bare register numbers and command codes in many places: the version, status, error, supply voltage and current reads, the encoder-size writes made on reload, the clear-error and soft-reset commands, the M0/M1 bank bases and the send-mask registers. The register map is already defined elsewhere in the project, but these methods do not use it. If the map changes, these places will silently drift out of sync, and a reader cannot tell what register 12 or command 80 means. Every register and command access should go through the shared definitions, and the device behaviour must not change.

Right now most of this class already reaches registers through `DspInfo.RG`. `ClrErr` writes to `DspInfo.RG.G_CMD`, for example. A group of methods is the exception and hard-codes numbers instead. The version probe reads register 11, `GStat` reads 1 and `GError` reads 12. `Power12V`, `Power20V` and `Current` read 7, 6 and 5 in some order. `Reload` writes the mirror encoder size to 22 and the azimuth input encoder size to 102. `ClrErr` sends the value 80. `SReset` writes 0x0040 to register 0 through both the hardware path and `Sim`. `M0` and `M1` add 20 and 100, and `MaskReg` adds 248. Nothing here is wrong at the moment. The trouble is that the meaning lives only in comments and in my memory, and the two hard-coded bank bases repeat what the device description should own.

My plan is to replace each literal with the symbolic name that already exists, and not to add a local constant table in this class. A second table would just be one more copy to keep in step. I also want to call `M0(DspInfo.RM.ANGMAX)` and `M1(DspInfo.RM.ANGMAX)` for the encoder writes, instead of naming a flat register directly. That sends them through the same range check as every other bank access, and it makes clear they are the same logical register in two banks. For the bases themselves I will use `DspDesc.M0Base` and `DspDesc.M1Base`, so the bank layout is defined in one place.

The real risk is that a symbol does not hold the value the literal held. Before I trust the names I have to check each one against the enum definitions. VERSION must be 11, STATUS 1, ERROR 12 and CUR 5, and V12 and V20 must be 6 and 7 in the right order. G_CMD must be 0, SENDMASK0 must be 248, RM.ANGMAX must be 2, and the two bases must be 20 and 100. The two commands need the most care. `SRESET` has to equal 0x0040. `CLRERR` has to equal decimal 80, not 0x80, because a hex/decimal mix-up there would quietly send a different command. If any value differs, either the enum is wrong or the old literal was, and I need to settle which before I make the switch.

The comments in `M0` and in `MaskReg` still describe the ranges 20–99, 100–179 and 248–255. They stay accurate only if the constants match, so I will leave them as documentation of the layout. The 0–79 bound check in `M0` and `M1` stays as it is. The retry loop in `SReset`, and its split between hardware and emulation, stays unchanged too; only the arguments change.

A test should pin down the register numbers actually touched. In emulation mode, with `Sim` recording reads and writes, I would call `ClrErr`, `SReset`, `GStat`, `GError`, the three power and current readers and `MaskReg(0..7)`, and also trigger a reload with a mirror and an azimuth attached. Then I would assert the exact register and value pairs: 0 with 0x0040, 22 and 102 for the encoder sizes, 248 through 255 for the masks, and so on. Those expected numbers should be written as literals in the test, so that a later change to the map fails loudly.